When the cross-section plugin commands build profile panels (including the T-bar case, where the flange's second node pair is tied to the web), the end node pairs of the generated general panels are put in the read-only editing mode. That is the wrong mode for these generated nodes. They should have editing switched off instead, so they follow the intended meaning of the node editing modes and behave the same way the rest of the application expects for generated, non-user-editable nodes.

In each panel-building routine, the command takes the last UV node of the general panel as node1 and its first partner from OtherNodes as node2. It then sets both nodes' EditableMode to EditModeEnum.ReadOnly. This happens in four places. Two are the plain panel paths, each followed by the segment == null check. Then there are both node pairs of the flange and web construction. In the T-bar branch, the second pair also gets MasterNode references to the last UV nodes of the web's two general panels. The problem is only which mode is chosen. ReadOnly probably means something stricter, or something else, than "not editable by the user". These generated nodes should carry the edit-off mode.

I am replacing the value at every one of these assignments rather than changing it in only some of them. Panels from the same command should not end up with mixed modes, and the T-bar pairs must match the ordinary ones. A small helper that sets both nodes of a pair would cut the repetition. But the assignments sit next to pair-specific logic such as the master-node ties, so a direct value swap keeps the change small and easy to read. The master-node assignments, the segment == null handling and the choice of nodes stay exactly as they are.

Other code still needs a look. The enum definition may need a new or renamed member. Any other command that puts generated nodes into ReadOnly should be checked. So should the code that reads EditableMode to decide what the user may do. A test should run each panel-building path, including the T-bar path. It should assert that every generated node pair reports EditOff. It should also check that the T-bar's second pair still points its master nodes at the web panels' last UV nodes.